When a custom unit is saved in the unit editor, the link rows that tie it to the utility's TOU types are filed under the wrong TOU types. The editor still uses the old unit-type and TOU-type split, while the rest of the application now groups units as consumption or demand. Energy, Temperature and Volume units should be linked under the Consumption TOU type, and every other kind under Demand. Deleting a unit must find its link rows under that same grouping. Otherwise new units land in lists nothing else reads, and deletes leave orphaned rows.

Today the save path reads the chosen `UnitType` from `cbUnitType`. If the type is Consumption, Temperature or Length, it builds a `UtilityTouTypeUnits` row under `utility.UtilityTouTypes[TouType.CumulativeFlow]`, saves it and appends it to that entry's `UnitList`. Any other type is linked under `TouType.NotApplicable`. `deleteButton_Click` repeats the same three-way test into `isCumFlow`. It then deletes every row in the matching list whose unit id equals the edited unit's id, copying the matches with `ToList` first. The comment above the save block says both places must move together, and it is right.

The rest of the shell has moved to a different vocabulary. The caption code elsewhere already indexes `MeterTouTypes[TouType.Consumption]` and `[TouType.Demand]`, and it switches on `UnitType.Energy`, `Volume`, `Power` and similar members. The add-unit handler now passes `UnitType.Power` or `UnitType.Energy` into `CustomUnitForm`. So this form is still filing units under TOU keys the other views probably never read. I will switch the grouping to Energy, Temperature and Volume going to `TouType.Consumption`, with everything else going to `TouType.Demand`.

I am keeping the shape of the code and changing only the members it tests and indexes. I could pull the predicate into one shared helper, since the save and delete paths must agree. The change is small, though, and the comment already ties the two together, so I will update both sites the same way and rewrite the comment to name the new members. The local `isCumFlow` now means "is a consumption unit". Renaming it would read better, but it is not required.

For edge cases, the indexer on `utility.UtilityTouTypes` needs entries for both Consumption and Demand. I still need to check whether every utility is guaranteed to have both, because a missing key would probably throw on save or delete. Link rows that were saved earlier under the old TOU keys will not be matched by the new delete lookup. I need to find out whether stored data is migrated elsewhere before relying on this. Temperature stays in the consumption group. Nothing here depends on it being in the caption switch, so that needs no change.

A test should cover three cases. Saving an Energy, a Volume and a Temperature unit should each produce a row whose `UtilityTouType` is the Consumption entry, and that row should appear in the Consumption `UnitList`. A Power unit, or any other kind, should end up under Demand. Deleting each unit afterwards should remove exactly the rows saved for it, and leave the other list untouched.